When adding a travel expense, leaving the amount or details field untouched can crash the save instead of showing the usual "add amount" or "add details" message. Empty, whitespace-only or never-entered fields should all give the friendly validation prompt.

The validation chain in the save handler checks TxtExpenseAmount_F.Text and EditorDetails_F.Text by calling Trim() on them and then passing the result to string.IsNullOrEmpty. If the user never types into the entry or editor, Text is probably null, so Trim() throws a NullReferenceException before the check runs. Instead of the VAddAmount or VAddDetails alert, the user gets a crash, or whatever the surrounding error handling does with it.

string.IsNullOrWhiteSpace covers all three cases (null, empty, spaces only) in one call and never dereferences the value. That makes it a better fit than adding a separate null check before Trim(). The messages and their order stay the same. Later code that reads these fields probably still trims or parses them, but it only runs once these checks pass, so the value is non-null there. A test should leave each field null, then empty, then whitespace-only, and confirm the matching alert appears with no exception.